On ResourcePanel, the font family dependency property is registered under the name "UighurFontFamily", but its CLR wrapper is LanguageFontFamily. Bindings, styles or XAML that target LanguageFontFamily by name don't resolve against the registered property. The registered name should match the public property users set.

Today UighurFontFamilyProperty is registered with DependencyProperty.Register("UighurFontFamily", ...) with a default of "Microsoft YaHei". The CLR accessor that reads it is LanguageFontFamily. A doc comment says both names refer to the same value. That papers over the mismatch instead of fixing it. WPF XAML and style setters resolve a dependency property by its registered name. So a consumer writing LanguageFontFamily in markup, or a Setter Property="LanguageFontFamily", probably fails or silently bypasses the property system. The neighbouring LanguageFontSize wrapper appears to follow the Language naming, so LanguageFontFamily is the odd one.

I'll change the registered name to "LanguageFontFamily" and drop the comment, since it no longer describes anything odd. I'm keeping the static field name UighurFontFamilyProperty so that code referencing the field still compiles. Renaming the field too would be cleaner but would break callers.

Anything that used "UighurFontFamily" as a string in XAML or bindings still needs checking. A test should set LanguageFontFamily through a binding or style and confirm that GetValue on the field reflects it. It should also check that the default stays "Microsoft YaHei".